In the two methods of the vector generator that override several parameters at once, the saved event subscribers sit in a local named `tmp`. The name hides the fact that it holds the detached `ParametersOverridden` handlers until they are restored. The variable should be renamed so both methods say plainly what they keep, with no change in behaviour.

Both bulk-override methods follow the same pattern. Each copies `ParametersOverridden` into a local and sets the event to null. It saves `isBuildDeferred` in `isDeferred` and forces deferred building, then loops over the parameters so each change only marks the vector stale. Afterwards it puts the handlers and the deferred flag back, so one event and at most one build follow. The local holding the handlers is called `tmp`. Next to the well-named `isDeferred`, that name tells a reader nothing about why it exists or that it must be restored before the single event is raised.

I'll rename it to `overriddenHandlers` in both methods, at the capture and at the restore. This is purely a naming change. The order of detach, loop, restore and raise stays exactly as it is, and so does the comment about restoring before raising. I'm not pulling the detach/restore into a shared helper or a disposable scope. That would change structure, not just clarity. No tests should need to change, and the existing ones should pass as they are.